The coupon report prints its title, day heading, day totals and period totals crowded together. Every band is only one line high, so the title's criteria, the day's column headings and the totals sit on top of each other and cannot be read. Each of these bands should get enough lines for its contents. Headings should sit under the first line, and the processed, cancelled and effective totals should stack one under another, each label just left of its figure.

At present the layout code sets ReportTitleBand1, GroupHeaderBand1, DataBandCupons, GroupFooterBand1 and FooterBand1 all to a height of 0.5. It then only moves texts horizontally with the existing Column helper, which sets Left. Nothing ever sets Top, so every text in a band probably starts on the band's first line. In the title, group header and footers this means the criteria, the headings and the three totals (processed, cancelled, effective) collide. The page footer's height is never set here either. The cure is vertical placement, not a wider page. I give the title 1, the group header 1.3, and the group and report footers 2 each. I set the page footer to 0.5 explicitly. I add a sibling helper to Column that sets Top for a group of texts, and I place them on lines at 0.5, 1 and 1.5. The same helper is being added to the other report files, so the layouts stay consistent.

Labels and figures share a line and get paired columns: the labels at 2.4 and the figures at 5.8. Text8, Text7, Text13 and Text39 get their own columns. The blanket 0.5 loop stays in place, and the specific heights are set after it so they win. The existing Column calls for the headings come after the new ones. Before relying on that order, I need to check that no text is given two different Left values. A check should confirm that no two texts in the same band share both Top and overlapping Left ranges. It should also confirm that each band's height covers its lowest line, 1.5 + 0.5 within the height of 2 in the footers.